When deleting an outgoing invoice fails with an exception, binding events on the invoice view stay switched off. Any later edits the user makes on that screen are then silently not saved. After a failed delete, binding events should be back on, so editing keeps working normally.

The delete path calls DisableBindingEvents(true) and fetches the focused invoice. It then awaits WithProgressBarAsync around _command.DeleteOutgoingInvoiceAsync. If that call throws, control leaves before any code that would turn binding events back on. The grid is left with events off, and later edits never reach the save handlers. The item and sub-item save paths in the other file are getting try/finally for the same reason.

Here I want only the failure case handled, so I'm using a catch that calls DisableBindingEvents(false) and rethrows, not a finally. On success, the code after the delete decides what to do: it mirrors a complete delete locally and reloads everything otherwise. I should still check where binding events are re-enabled on those paths. A finally would re-enable them before that local update or reload, which the rest of the method probably doesn't expect. Declaring deleteResponse outside the try keeps its later use unchanged. A test should make DeleteOutgoingInvoiceAsync throw, then check that the exception still propagates and that a later edit is saved.